In CreateHtmlGenericControl, the local variable that holds the "innerhtml" text is called xx. The name says nothing about its contents, so the method is harder to read and maintain. Rename it to describe the value. Behaviour must stay exactly the same.

CreateHtmlGenericControl creates the base control through HtmlControlRuleService. It then reads the "innerhtml" value from the node with XmlUtils.GetValue into a local string named xx. That value is bound as the InnerHtml parameter of the insert into Frm_HtmlGenericControls. The name xx is opaque, even with the nearby comment explaining that the text comes from an exact-case "innerhtml" value and not from the node's inner XML. I'll rename it innerHtml to match both the column and the parameter name.

This is a pure rename of a local. It touches only the declaration, the out argument, and the MakeLongVarWCharInParam call. The variable is method-scoped, so nothing outside this method refers to it. The SQL text, the parameter names, the lookup key and the comment all stay as they are. I'm not changing how the value is read, such as switching to node.InnerXml, because the comment records that the exact-case lookup is intended. Existing tests should pass without change. A check worth keeping is that the stored InnerHtml still equals the node's "innerhtml" value.